These payroll pages, this IR21 page among them, need to import the ePayroll adapters namespace as well as the existing ones. Once it is imported, the bare BaseAdapter name becomes ambiguous and the pages stop compiling. They must keep building and keep using the core BaseAdapter, with setup-parameter lookups unchanged.

This page builds a BaseAdapter and calls LoadSetupParam("PAYHIST_DYN_COL", "ePayroll") to decide whether the payroll-history template uses dynamic columns. Today the bare name resolves through the using directives, and the page is meant to get the Core type. Adding the Lorrerex.eSolution.ePayroll.Adapters import probably brings in a second type named BaseAdapter, so the short name becomes ambiguous. The other pages that import it break the same way.

I will write Core.BaseAdapter at each use. Inside Lorrerex.eSolution.ePayroll.IrasIr21.IRAS, that resolves by walking up the enclosing namespaces to Lorrerex.eSolution.ePayroll.Core. I should still check that no nearer namespace called Core exists under IrasIr21. A file-level using alias would also work, but an alias hides which adapter is meant. The explicit prefix is clearer and matches how the other pages are being edited. All remaining bare BaseAdapter references in these files still need a look. A test should show that the page compiles and that the PAYHIST_DYN_COL lookup still chooses the same template as before.